The AI setup code is out of step with the reworked engine services. This boss still fetches its attacks through the resource manager's attack library, and it drives its state machine through the older method names for registering states, setting the initial state and stepping back to the previous state. Every NPC AI class should get its attacks from the NPC attack source that now lives under the hub's static services, and should use the current state-machine API. Behaviour must not change: same attack keys, same slot order, same initial Idle state, and the same early exit when there is no target.

Right now `SetupAttacks` resolves three attacks through `ObjectManagerHub.Instance.ResourceManager.AttackLibrary.Get` using path keys: "Projectile/BigRockBomb", "Melee/BigRockAttack" and "Melee/WhirlAttack". It casts each result and then writes a loaded `BigRock` prefab onto the carpet bomb's `projectilePrefab`. `SetupBaseFSM` registers Idle, `FrostQueenAttackState` and Wander with `UseFSMState` and starts in IDLE through `InitialState`. The attack state calls `ReturnToPreviousState` and returns early when `key.target` is null. The need is to move onto the hub's static `NPCAttackFactory` and the renamed state-machine calls.

I am swapping each lookup for `Static.NPCAttackFactory.GetInstance` and keeping the keys and casts exactly as they are. The `projectilePrefab` assignment is the part I care about most. The name `GetInstance` suggests each call returns its own object, and then writing the prefab would not leak into other users of the same key. I still need to check whether the factory really clones or hands out shared objects. The slot order comment ties the array to the `FrostQueenAttackState.Attack` enum, so that order stays untouched. On the state side the mapping is direct: `UseFSMState` becomes `AddState`, `InitialState` becomes `SetInitialState`, and `ReturnToPreviousState` becomes `RevertToPrevious`. The null-target guard still runs before any target access.

The same edit has to happen in the other AI classes that still use the old names. Those are the lizard boss, orc, goblin, golem, war-cry and mauler setups. The orc also needs `SetCurrentState` replaced with `ChangeState`. A test should check that each key resolves through the factory to the expected attack type. It should also check that setting a projectile prefab on one instance leaves other instances unchanged, that the machine starts in IDLE, and that a null target in the attack state returns to the previous state.